Several test classes each carry their own copy of the same console sequences: one that goes from the start into a run, and one that goes from the start to the first game over. One test class even reaches into another class's field to reuse a sequence. Every copy has to be kept in step whenever the start-up flow changes. I want these common sequences to be defined once and shared by all game tests. Test classes that need a different variant should keep it, under a name that cannot be mistaken for the shared one. The tests should behave exactly as they do now.

Today Issue4Tests and Issue6Tests each declare a private `Play()` that runs "wait 1", "tap", "wait 1", "call GuiManager.RestartGame". Issue9OfferTests and Issue12LanguageTests each hold the same `ToGameOver` string array. Issue12OrientationTests borrows it as `Issue12LanguageTests.ToGameOver`. I'm moving both into `GameTest`, so every test class inherits them and the copies go away. The orientation test can then just say `Run(ToGameOver)`.

Issue11Tests is where this runs into trouble. It has a static string array that is also called `Play`. It is not the same sequence, because it adds a trailing "wait 2". It is also used differently: the tests pass it to `Run`, which returns everything that was printed. `TheStartSignsInAndTheGameOverReportsTheBestScoreThatTheButtonsShow` checks that the start-up output contains "SUCCSESS LOG with Play Game.". The achievement test checks the start-up output for "Failed to authenticate" and for the absence of "Successfully reported". The shared `Play()` returns void and throws that output away. So I can't just switch Issue11 over to it. If I did, the sign-in assertions would lose their text, and the missing "wait 2" could also change timing for `Die` and for the ladder checks.

If the array kept the name `Play`, it would hide the inherited method with the same name. That is at best a compiler warning, and it is confusing to read either way. I could add `new` to make the hiding explicit, but that keeps two different things called `Play` in the same class, which is the ambiguity I'm trying to get rid of. So I'm renaming the array to `IntoARun` and keeping its contents exactly as they are. I'll update every place that uses it, including the comment on `Die`, which says it runs after that sequence. Folding the extra wait into the shared method would change timing for Issue4 and Issue6, so the variant stays local to Issue11.

The other classes lose their private copies. I still need to check whether any other test class defines a `Play` or `ToGameOver` member that would now hide the inherited one. Nothing about the game's behaviour changes, so no new test is needed. The check is that every existing test still passes unchanged. In Issue11, that means the sign-in log lines and the achievement reports still show up in the text gathered from the start-up sequence, and the ladder starts with "Me" plus the player score right after the run begins.